The code that restores the saved dynamic section box checkbox state keeps the looked-up value in a local called `flag`. That name says nothing about what the value means, so the logic is harder to read. Rename it descriptively without changing behaviour.

The block reads the current component name from ConfigAppDomain.GetComponentName() and looks it up in DynCheckboxpersistance. It treats a missing key as unchecked and sets CheckBoxDynamicSectionBox.Checked only when the stored value is true, so a saved false never clears a box that is already checked. The comment above already explains this, but the local holding the value is called `flag`. That tells a reader nothing, and "if (flag)" makes them trace back to learn what it represents.

I am only renaming the local to `isChecked`, which matches the checkbox property it feeds. I am not reworking the logic, for example by using TryGetValue or assigning directly. That would be a separate change and could blur the deliberate "only apply true" rule. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged, including the surrounding catch. Any test should only confirm that a saved true checks the box and that a missing key or saved false leaves it as it was.